When a patient is added, then an image is uploaded and Save is clicked again (or more than once), the page creates a duplicate patient record and adds the images again. Saving again after an add should only update that patient, leaving one patient and one image each. Repeated saves should not multiply data.

In PatientMaster, after a successful add, the save handler calls AddImages and shows "Patient added successfully". However, the button text stays unchanged, so the next click probably takes the insert path again. AddImages calls Proc_tbl_PatientImages for each row but throws away the result. The rows in the images DataTable keep their original state, so a later save inserts them again. I will set btnSave.Text to "Update" after the add. For each image row, I will read the returned ImageID from dtImage.Rows[0][0] and mark the row's Stat as "Old". Then I will write the table back to ViewState["dtPatientImages"]. Relying on the Stat flag seems better than tracking inserted images some other way.

I still need to check that the update path skips rows marked "Old" and that the procedure returns the new ID. The test adds a patient, uploads rex.png, and clicks btnSave twice. It then checks that the owner has exactly one distinct patient and one image.